The Payment binding in the v3 payments namespace does not line up with the rest of the SDK bindings. It derives from a GenericParcelable type in the wrong namespace and implements the older, non-v3 IJSONifiable and IValidator interfaces. It also has no public constructors, so C# code cannot create a Payment directly. Payment should sit on the shared GenericParcelable base, implement the v3 interfaces, and be constructible either empty or from a string, like the other v3 model classes.

Today Payment is declared with a Register attribute that points at com/cylera/sdk/v3/payments/Payment and sets DoNotGenerateAcw=true. Its base is Com.Cylera.Sdk.V3.GenericParcelable, and it implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. This part of the partial class has no class handle, no ThresholdClass or ThresholdType overrides and no constructors. The other v3 models (DisplayLineItem, MerchantProperties, App) are moving to Com.Cylera.Sdk.GenericParcelable plus the V3 interfaces, so Payment has to follow for the hierarchy to be consistent.

I will give Payment the standard binding scaffolding. That means a java_class_handle and a class_ref that resolve the Java class through JNIEnv.FindClass. Both are marked new, because the base probably declares members of the same names. ThresholdClass and ThresholdType overrides make JNI dispatch resolve against Payment rather than the base. I also add the (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap existing Java objects, and public "()V" and "(Ljava/lang/String;)V" constructors that go through CreateInstance with cached method IDs. The string constructor probably takes JSON, but I still need to check that against the Java class. I drop the Register attribute from this declaration. I need to confirm that the Java type is still registered elsewhere, for example in another part of the partial class or in metadata, so that method registration is not broken.

The existing connector delegates and method IDs for members like hasDccInfo stay as they are. Any caller that casts Payment to the old Com.Cylera.Sdk.IJSONifiable or IValidator will need updating. A test should construct Payment both ways and check that the Java class name matches. It should also confirm that a wrapped instance coming back from Java still dispatches calls correctly, and that Payment is assignable to the V3 interfaces.